Several parser and SQL-generation behaviours have no regression tests. A Try block nested inside either the try part or the except part of another Try must keep its own Except and End. A clause word such as WHERE after a CROSS JOIN table must not be read as that table's alias. An INCLUDE in the final ELSE branch of an IF must be expanded. A SQL Server operand that is itself an operation must keep its parentheses. Multiple CREATE DATABASE files must be comma separated. Tests should pin all of these down so a regression cannot slip back in unnoticed.

The suite in GQLTests already covers round-tripping scripts through Parse and AsString, expanding includes with TGQLRefFiles.Expand, and SQL Server generation through GQLTransferFactory. It does not reach a handful of boundary cases, each at a spot where a parser or generator could easily take the wrong turn. My job here is to add tests only. Whether the production code already handles every case is something the new tests will tell me when I run them.

For the parser I want one test with two checks. The first is a doubly nested Try. The script has a complete TRY … EXCEPT … END; inside the outer try part and another one inside the outer except part. If the inner statement grabbed the outer EXCEPT or END, the structure would shift. So I cast s[0] to TGQLTryExceptStatement and assert that TryStatements[0] and ExceptStatements[0] are both gtTryExcept. The second check is a CROSS JOIN followed directly by WHERE. If the join parser treats the next identifier as an optional alias, WHERE gets eaten. Asserting that the printed text still contains "CROSS JOIN Customer WHERE A.Amount > 1" catches that without pinning the whole output.

Include expansion has a similar last-item risk. A loop over IF branches could skip the ELSE branch. I'll extend the existing Expand test, reusing its directory and inc.gql, with an IF whose ELSE is a BEGIN block containing INCLUDE inc.gql. After expanding, AsString must not contain "INCLUDE". That is a loose check, but it targets exactly the failure: an unexpanded directive left behind.

On the generation side I'm adding a separate test that uses the ptSQLServer transfer and the existing CreateModel and OneLine helpers. The first case is ID * (CustID MOD 3). When the right operand is itself an operation, dropping its grouping changes the meaning, so I assert the full string "SELECT (Orders.ID * (Orders.CustID%3)) AS X FROM Orders;". That string also fixes how MOD maps to % and how fields are qualified. The second case is a CREATE DATABASE with two files, one marked IsPrimaryFile. The expected output puts ON PRIMARY before the first file, separates the two file specs with a comma, and carries FILEGROWTH = 0 on the second file. The comma is the main point, since T-SQL rejects file specs that aren't separated.

I'm comparing exact strings for generated SQL, because spacing and parentheses are the behaviour under test, and OneLine already normalises line breaks. For the parse cases I use Contains and DoesNotContain so unrelated formatting changes don't break them. None of this needs changes outside the test file. If any assertion fails, the cause is in the parser or generator, and I would look there separately.